Opening a file from File > open file replaces the box's image directly rather than the attached VisionImage's image. The VisionImage and the displayed image can then disagree. A VisionImage change should also show the new image, re-fit it under ZoomToFit, and raise ImageChange exactly once.

Today, when the attached VisionImage reports a change, NewVisionImage_ImageChanged copies _visionImage.Image, or null, into this.Image. Any notification and re-fit then depends on what the Image setter does. That probably means ImageChange fires more than once or the fit is computed at the wrong moment. The open-file handler has the same shape: it assigns the loaded Image<Bgr, Byte> through the Image setter, so VisionImage never learns about the file. I want the file to go into VisionImage.Image and reach the display through the same path as any other attached-image change. NewVisionImage_ImageChanged should delegate to HandleImageChanged, whose first ImageChange listener, ImageBox_ImageChange, shows the image.

This only works if HandleImageChanged raises ImageChange before re-fitting. Otherwise ZoomToFitZoom is computed against the old image. So I am reordering it, and the design-mode guard stays. Tests should open a file and check that VisionImage is the same object and holds the file's pixels. They should also check that a VisionImage change raises ImageChange once, fits the new size, and leaves ZoomToFit on.